Timed objects that should switch off after a short lifetime, such as an offer meant to last one second, do not reliably turn off on time, and the saved expiry is coarse. Short timers should expire when they are meant to, and the saved expiry should survive restarts unchanged.

ObjectTimeDeactivator counts seconds since 1 January 2016 in a float. It stores deactivateTime through PlayerPrefs.SetFloat, and each Update compares it with GetTime(). That count is now in the hundreds of millions, so a float can only hold it in steps of many seconds. A timeToLife of one second is lost in the rounding, and the object switches off at the wrong moment. Keeping the float and shrinking the epoch would only delay the problem. I'll switch deactivateTime and GetTime to double. PlayerPrefs has no double setter, so I'll store the value as a string written with the round-trip "R" format and parse it with InvariantCulture. That way a locale with a decimal comma can't break the round trip.

Values saved earlier as floats under these keys probably won't read back as strings. It still needs a look whether anything old must migrate. The existing test must now seed the "offer" key as a string, "1", which is long past. A new case should pin down the short timer: a one-second deactivator stays active right after StartTimer and is inactive once that second has passed.